In the rotation component's Update, the rotation vector is copied into a fresh local Vector3 every frame before use. The copy adds noise without changing behaviour. The method should read more directly while keeping the same per-second rotation in Local and World space.

Right now Update builds rotateV3 field by field from rotateVector's x, y and z. It then passes rotateV3 times Time.deltaTime to transform.Rotate, with Space.World when rotateSpace isn't Local. Because rotateVector is already used as a Vector3 and is copied by value, the local adds nothing. Multiplying rotateVector directly gives the same value and can't change the field. So I'll drop the local and use rotateVector in both branches. The frame-rate comment still holds. I'm not adding a null or zero check. A zero vector already means no rotation.

This matches similar cleanups elsewhere, where single-use locals are being inlined or renamed for clarity. A test only needs to confirm that after a known deltaTime, the object has turned by rotateVector times that time, about its own axes in Local and about the scene axes in World. The expected result is the same as before.